When a hand of Khabis ends, the table shows nothing that says who went out or how the match stands. Players need a sheet between hands with each seat's name and wins toward the target, and a way to continue. Once the match is decided it should offer another match, leaving for the door, or going back to the tournament when the game is a cup match.

KhabisView already has ToTheDoor, and probably ToTheCup, for leaving the table, but nothing sits between one hand and the next. I am adding a ShowSheet(HandResult) method. It builds a KhabisSheet from the game's state: every seat's name via Game.NameOf, wins via Game.Wins, Rules.HandsToWin, the hand that just ended, Game.Winner and Game.Me. The Cup flag is true only when the game is a KhabisWired whose CupEnd.Cup is set, which is how the sheet knows whether to offer the tournament. The sheet fills the screen on _top and plays the "page" sound.

The sheet's Next frees it, clears _sheet, and calls Game.NextHand. Again asks Game.Again() for a fresh game. If it returns null, the player goes to the door rather than getting stuck. Otherwise I store it in Next and reload the scene, the same way a new table is entered. Door and Cups go to the existing exits. The winner check inside ToTheDoor still applies. Something has to call ShowSheet when a hand ends, and I still need to find where that belongs. A test should check that the sheet is freed on Next, so no second sheet stacks up, and that a null Again lands at the door.